In the elixir prefab script, `UpdateCount` takes an integer parameter called `co`. The name does not say what the value is: the selected count shown on the badge. Readers have to trace callers to understand it. It should read clearly, with no change in behaviour.

`UpdateCount(bool isCountUp, int co)` writes `co` into the `count` label while `this.cnt` is below `ElixirCraftDialog.maxCountPerElixir`. When `co` equals that cap, it switches `bgCount` to the red colour and `count` to white. The value is the number currently selected for this elixir, so I am renaming the parameter to `selectedCount` and dropping the redundant parentheses in `(co).ToString()`. I am not touching the `this.cnt` guard, the `isCountUp` flag or the colour branches. Mixing a rename with a logic change would make both harder to review, and the guard's reliance on `cnt` deserves its own look.

C# callers pass arguments by position, so the rename is source-compatible. The exception is any caller that uses the named argument `co:`, which would break. I still need to search the project for that. A test should confirm that the label text and the colour switch at the cap behave exactly as they did before.